In the bag-to-equipment swap in GearReadings, the local names don't match what they hold. The bag key is called "emptyKey", the flag for the worn slot is called "empty", and the removed worn item is called "hollow". This makes the swap confusing to read and easy to break. Rename them so each says what it holds, with no change in behaviour.

The swap takes the lock on _byPlace and builds wornKey from (EquippedBag, equipType) and a second key from (MainBag, bagSlot). It removes both entries before writing either, then moves each removed value to the other key, but only if it was present. The logic is right. The names are wrong: the bag-slot key is called emptyKey even when the slot is full. The flag for "something was in the bag" is "had", and the flag for "something was worn" is "empty", which reads as the opposite of what it means. The removed worn reading is "hollow". Anyone checking the comment about empty sides against the code has to decode these names first.

I'll rename them to bagKey, inBag, wasWorn and takenOff, and keep worn for the item coming out of the bag. The remove-both-then-write order and the conditional writes stay exactly as they are. This is a local rename inside the method, so nothing else needs to change. Existing tests for a full swap, and for one side being empty, should still pass. If no test covers the one-side-empty case, it's worth adding one that checks the other key ends up absent.